The UI base class that every window derives from has misspelled public names. The popup-animation field is spelled PopupAnimatinoObj, the per-frame hook that subclasses override is OnUpdata, and the parameter of PlayPopupAnimation is targeTransform. These typos show up in the inspector, in every subclass override and in autocomplete. That makes the API awkward to discover, and it invites new windows to repeat the misspelling. I want these names spelled correctly across the base class and all UI windows that override the update hook. Behaviour must stay exactly the same.

UIBase holds a Transform that drives the popup tween. Its constructor-style setup fills it from a child named "_Tsfm_Window" when one exists. On open, the code sets that transform's scale to zero and tweens it up to one over the 0.2 s duration. On close, it tweens the scale down to zero and hides the window in the completion callback. Unity's Update calls a virtual per-frame hook that subclasses override. The field, the hook and the tween parameter all carry typos: PopupAnimatinoObj, OnUpdata and targeTransform. Nothing is functionally wrong. The names are just misspelled, and the misspellings have spread into every override.

The fix is a straight rename to PopupAnimationObj, OnUpdate and targetTransform. I could add a correctly spelled alias and mark the old name obsolete, but the overrides all sit in this project. So a clean rename, with every call site updated, is simpler and leaves no dead API behind. The parameter rename is purely local to PlayPopupAnimation. The DOKill call at the top and the two DOScale branches have to use the new name consistently.

OnUpdate needs care. MonoBehaviour finds Update by its name, but OnUpdate is not a Unity message, so a virtual method with that name stays an ordinary override target. Update still forwards to it. Every subclass that overrides the hook must be renamed in the same step, or the `override` keyword will fail to compile. These include UITip, UIActorArchive, UICommonTips, UIMainGame, UIActorSingleShow, UIDrawACard, UICultivateManager, UICardData and UIGetCardShow. Each base.OnUpdata() call inside them must become base.OnUpdate(). Any other code that reads PopupAnimatinoObj still needs a search before I finish. The field is public, so a prefab's serialized reference under the old name would normally drop on rename. Here the field is assigned in code from the child lookup, so that probably doesn't matter, but it is worth checking whether any prefab sets it by hand.

There is no behaviour to change, so testing mostly means confirming the project compiles and that behaviour is unchanged. Opening a window with a "_Tsfm_Window" child should still scale it from zero to one. Closing it should still shrink it and then hide it. Reopening within the duration should still kill the pending close tween. Per-frame logic in UITip, such as the timed close after closeTime, and in UIGetCardShow, such as its start animation, should still run.